Some helper routines in the SBCC real-time encoder are bound to the encoder instance in a way that does not match what they depend on. Clearing queue fields, clearing a hunt-group call and updating answered-other-pending work only from their arguments, yet they can only be called through an encoder instance. The held-state end update is the reverse: it is reached through the type, but now needs to run on the specific encoder instance and its context. The binding of each helper should match what it actually uses, with no change to call-tracking behaviour for transfers, queued calls or held ends.

In the transfer and agent-change handling, the encoder calls `this.ApplyQueueClearedFields(...)` with `DestroyState.DestroyWithStateChange`, calls `this.ClearHuntGroupCall(rce)` when the old and new agent differ, and calls `this.UpdateAnsweredOtherPending(...)` with `ANSWEREDLOST_AgentChange` when `rce2.AgentID` is neither -1 nor 0. When `oldClone.StateID == 3`, it calls `SbccRtceEncoder.UpdateEndFromPreviousHeldState(...)` through the type before device resolution, so that step runs while the old end is still intact. A related encoder file uses the same `this.` form for `ClearHuntGroupCall` and `ApplyQueueClearedFields`.

The first three helpers probably touch only the call list, the ends and the event time they are given, and no encoder state, so I am making them static. `UpdateEndFromPreviousHeldState` goes the other way. It probably now needs something held by the encoder, likely the per-encoder data or device context, so it becomes an instance method. C# does not allow calling a static member through `this`, and it does not allow calling an instance member through the type name. Every call site therefore has to change along with the declarations. I could keep the helpers as instance methods and only change the held-state one, but static declarations state plainly that the queue and hunt-group clearing have no hidden dependency on the encoder. The other encoder file that calls these helpers gets the same call-site update. Any other callers elsewhere in the project still need a look, because the build will reject any caller left in the old form.

The behaviour has to stay exactly the same. The arguments, their order and the guarding conditions remain as they are. These include `oldClone.HGID` not being 0 or -1, `oldAgentId != newAgentId`, and the check that `returnHuntGroupId` is 0 or -1. The held-state update must still run before `foundCorrectDevice` resolution and only for state 3. The assignments around these calls, such as `rce.Queued = false` and `rce.IsManualTransfer = true`, stay in place.

A test should cover four things. A transfer of a queued end sets the queue-cleared fields on the history clone and leaves `Queued` false. An agent change clears the hunt-group call and marks the change. An end with a real agent is flagged answered-lost for the agent change. A transfer from a held end (state 3) still updates the end from its previous held state before device matching.